The SQL in the data managers is written as fixed text with named parameters, yet many statements are still wrapped in string.Format calls, or in interpolated strings, that have nothing to format. In the schedule manager this covers the schedule lookups, the per-day deletes and the inserts. The wrappers suggest that values are being spliced into SQL when they are not, which confuses readers and reviewers. Any future brace in a query would also break at runtime. I want every such query to be a plain string literal, with exactly the same SQL text and behaviour as today.

In this manager every query is built as string.Format("...") with no arguments. That covers the single-schedule lookup by @Id, the day listing filtered with DATE(schedule_date)=DATE(@schedule_date), the unmarked-before-a-time query, the schedule_students lookup by @schedule_id, the two deletes inside the transaction, and the two INSERT statements in the loop. Every value already reaches SQLite through SQLiteParameter objects added to command.Parameters. The Format call adds nothing. It only parses its format string and hands back the same text.

This matters because the wrapper tells a reader that values are being put into the SQL text, and a reviewer then has to check each call to make sure no argument is passed. One of the sibling managers shows how misleading this gets. Its people UPDATE passes person.Name and person.BiometricId to string.Format, but the format string has no placeholders, so both values are ignored and the real binding happens through AddWithValue. There is also a latent hazard. string.Format with no arguments still treats { and } as format syntax, so any future query containing a brace would throw a FormatException at runtime rather than run. Plain literals remove both problems.

I am replacing each wrapper with the bare literal and nothing more. I considered two alternatives. One is to keep the calls and audit them. That leaves the noise and the trap in place. The other is a shared helper or a central class of query constants. That is a larger redesign that reorders the code and is not needed just to drop a no-op call. The literals stay where they are, next to the parameter bindings that explain them.

The main edge case is making sure the text is byte-for-byte identical, so I copy the strings as they are, including the trailing semicolons and the space before the closing parenthesis in the schedules INSERT. None of these SQL strings contain braces, so string.Format was returning its input unchanged, and the literal yields the same CommandText. The LIKE patterns in the other managers use % and ||, which string.Format never treated specially, so they also stay the same. Where a sibling file uses String.Format($"..."), the text went through interpolation and then formatting. With no holes and no braces, both steps were identity operations. The command reuse pattern in the insert loops does not change: Parameters.Clear() followed by fresh Add calls. The mix of "@id" and "id" as parameter names does not change either.

The same cleanup goes into the sibling managers for punches, people and machines, where the pattern is string.Format, String.Format around an interpolated string, or a bare $"..." with no holes. Other managers probably have the same pattern and still need a look, so the whole codebase ends up consistent. After the edit, I also want to check that no using directive was kept only for these calls.

A test should pin down that behaviour is unchanged. Saving a day's schedules with their students, reading them back by date and by id, fetching the unmarked ones before a given time, and deleting a day should all give the same rows as before. For the people manager, an update should still write name, identifiable_type and identifiable_id for the matching biometric_id, which confirms that the dropped Format arguments never mattered.